A CFDI 4.0 export invoice in MXN may legally leave out the TipoCambio attribute on the Comprobante, and SAT treats it as 1. The Comercio Exterior validation (both 1.1 and 2.0 complements) does not yet handle that case: the USD range checks that rely on the invoice exchange rate do not treat a missing TipoCambio as 1. Valid MXN invoices without TipoCambio should pass cleanly, with no error message, exactly as they do when TipoCambio="1" is written out.

The validator reads the invoice's exchange rate from the Comprobante's TipoCambio attribute in two places: tcFact, used alongside the complement's TipoCambioUSD for the ValorUnitario checks, and tipoCambioFac in the Mercancias checks. When the attribute is absent, both fall back to null. For CFDI 4.0 that is wrong when Moneda is MXN, and probably XXX as well, since the rate is implicitly 1 there. The USD range comparisons then have no rate to work with, and a valid invoice is probably misjudged.

I default both variables to "1" when TipoCambio is missing and Moneda is MXN or XXX. Any other currency without a rate keeps null, so the existing handling for genuinely missing rates stays in place. I considered injecting the attribute into the XML before validating, but that would alter the document other rules inspect, so defaulting the local strings is narrower. While in the cce20 code I also fix the CCE167 message: it formats FraccionArancelaria with placeholder {0}, so it repeats UnidadAduana. It should use {1}.

For the test, the ComExt helper hardcodes TipoCambio="1" in the 4.0 root. I add a tipoCambio parameter whose default keeps that text, so existing tests are unchanged, and passing an empty string drops the attribute. The new theory runs 4.0 with both complements, 1.1 and 2.0, omits TipoCambio, and asserts an empty message with ok true. That pins down that MXN counts as a rate of 1 rather than failing the USD-based checks.